The shared parameter, status-code and entity-type enumerations that the unit drivers compile against have been renamed: imaging and video-input parameters are now scoped under video-input names, and the status and entity values use new names. The ONVIF imaging control still uses the old names, so it no longer builds, and drivers cannot ship against the current SDK. The imaging code should be brought in line with the new vocabulary. Reading and writing brightness, contrast, saturation, sharpness, backlight compensation, white balance and image stabilization must behave exactly as before, and the failure categories must stay distinct.

The imaging control does three jobs. It keeps a static list of parameter types it handles on set-config, plus a grouping of those types into batches that go out together. The set path pulls each value with GetPairOfType, scales it and writes it into currentSettings. The get path fetches imaging options and settings and publishes them into videoEncoderConfig.Capabilities with UpdateOrAdd. Every one of these spots names ParameterType members, such as Brightness, Contrast, Saturation, Sharpness, BacklightCompensationMode/Level, WhiteBalanceMode and ImageStabilizationLevel, and the renamed enumeration no longer has those plain names. The error paths also use StatusCode.FATAL_ERROR and PROTOCOL_SPECIFIC_ERROR, which are gone as well.

This is a vocabulary migration, not a behaviour change. I'm mapping each old member to its new name one for one. The video-input imaging members become VideoInput_Brightness, VideoInput_Contrast, VideoInput_Saturation, VideoInput_Sharpness, VideoInput_BacklightCompensationMode/Level, VideoInput_WhiteBalanceMode and VideoInput_ImageStabilizationLevel. The capability keys become VideoInput_BacklightCompensationLevelSupported, VideoInput_ImageStabilizationSupported and VideoInput_ImageStabilizationLevelSupported. IRFilterMode, WhiteBalanceRedGain/BlueGain, WDRMode, WDRLevel, ImageStabilization and BacklightCompensationModeSupported keep their spelling. Probably they were not renamed in the shared enumeration, but I'll confirm each one resolves rather than assume it. I could add a local alias layer so the old names keep compiling. That would hide the rename, though, and the other drivers are moving to the new names directly, so I'm keeping one vocabulary.

The real risk is asymmetry. The get path writes a key into Capabilities, and the set path must later read the same key. If I rename VideoInput_Sharpness on one side and leave something else on the other, the code still compiles, but the value silently stops round-tripping. So I'm updating every occurrence of each member in all four places together: HandledSetConfigParameters, the batch grouping, the GetPairOfType calls, and the UpdateOrAdd calls. That includes the nested BLC-level and image-stabilization-level lookups that only run when the mode is ON. The grouping matters because a batch listing a name the set path no longer reads would drop that parameter.

For status codes, the "Imaging Service not initialized", missing encoder config and missing imaging options failures become UnknownError. The failure to get imaging settings becomes UnitError. That keeps the two categories different, as they were before, which callers may rely on. The comment above the settings failure still refers to PROTOCOL_SPECIFIC_ERROR and FATAL_ERROR. It will read stale after this, and its wording needs a look. Elsewhere in the drivers the same migration is happening: CodecConfiguration becomes VideoInput_CodecConfiguration, NONCRITICAL_PARAM becomes Warning, and the entity types change. So I'll follow the same mapping for consistency.

Edge cases are unchanged by design. A level goes out only when the mode is ON, the mode conversions still fall back to NONE for unmapped values, and LevelSpecified gating on the get side stays as is. I'm not touching the scaling helpers or the option-range caching.

A test should pin the round trip. Feed capabilities produced by the get path back into the set path, and check that brightness, contrast, saturation, sharpness, BLC mode and level, white-balance mode and stabilization level all land in currentSettings. It should also check that each key in HandledSetConfigParameters appears in exactly one batch. Finally, it should assert that a missing imaging service yields UnknownError, while a failed settings fetch yields UnitError.